The Inventory class no longer compiles. Several calls in the player-position code use named arguments whose names don't match any parameter on the methods they call. One is the MakeNPCSwitchToZone call that moves Roger to "Mountain Zone" when playerPositionVariation is 10. The others are the addPopUpToList calls for entering Sierra's, Sakura's and Simon's kitchens. The compiler rejects these unknown parameter names, so the whole build fails. I want these calls to compile again and to behave exactly as intended: same values, same order, same pop-up text.

Each broken call passes arguments by name. MakeNPCSwitchToZone gets forceArrival, arrivalIndicator and checkIfBigDiffZone. The kitchen pop-ups pass forceAppear_IfIsThisIsYourFirstDiscussion and forcePlayCommentDirectly_AsInNoMaxRange to addPopUpToList. Every argument's value and position looks right. Only the labels are wrong: C# resolves named arguments against the declared parameter names, and these names don't exist. Other parts of Inventory call addPopUpToList with isColored in the third slot and showOnlyIfScreenNotOpen in the fifth. The same mismatch is being fixed in those other call sites too, so this is one consistent problem across the partial class.

For addPopUpToList I'll keep the named style but use the real names, specialCase and noStackAmt. The booleans stay readable, and these calls then match their siblings elsewhere in the class. Both names sit at their real positions, third and fifth. That matters because a named argument followed by positional ones (the text string and 115) is only legal when the name is in its correct position. I'll still confirm that addPopUpToList really declares them in that order.

For the Roger call I'll go positional: true, false, 2f, true. That matches how the cutscene code already calls MakeNPCSwitchToZone, for example the Rufus call that passes true, false, 0, true, false. It also avoids guessing at parameter names for that method. The trade-off is readability. I'll check the signature to confirm the fourth through seventh slots are the two bools, the float and the bool in that order. A mismatch there could still compile, through implicit conversion or a shifted bool, while silently changing behavior.

Nothing else in these blocks changes. The positions passed to SetPosition and SetAllPetsPosition, the assignments to vector, and InsideSimonsRestaurant = true all stay as they are. The pop-up values stay true, the kitchen strings and 115. The other files in this effort fix the same kind of mismatch, for example TalkToNPC and LoadIn3D_Object. They also drop unused usings and give AddToCardQuestValue a default questValueToAdd of 1. Those changes are needed for the build too, but they don't affect these call sites.

The main check is that the project compiles. After that, a quick in-game pass should confirm behavior. At playerPositionVariation 10, Roger should still move to the Mountain Zone point with the same flags and the 2f value. Entering each kitchen through variation 152 and the Sakura and Simon branches should still show the "Entered … Kitchen." pop-up with the same flags and the 115 value, and Simon's branch should still set InsideSimonsRestaurant.